The Resources and Settings helper classes in Portal.Properties put a no-inlining attribute on every trivial constructor and accessor. This forbids the JIT from inlining simple getters and setters and clutters the code. These members should go back to ordinary, attribute-free form.

Right now every trivial member of Portal.Properties.Resources carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor, the ResourceManager getter, and both accessors of Culture. The Settings class does the same on Default, both constructors and the Portal_DocAttachedService_WebAttached getter. None of these bodies needs special call-frame behaviour. They only return or assign a static field, look up a setting by key, or lazily build the ResourceManager. The attribute just stops the JIT from inlining one-line accessors and adds noise. So I drop the attribute everywhere in both files, and then drop the System.Runtime.CompilerServices using, which nothing else in these files probably needs.

I keep the other attributes as they are, such as EditorBrowsable and the settings attributes like ApplicationScopedSetting and DefaultSettingValue. Behaviour should not change. A test should check that Resources.Culture round-trips a value. It should also check that ResourceManager returns the same instance on repeated calls. Finally, Settings.Default should give back a synchronized singleton whose web-service URL setting still resolves. The key lookup in that getter calls e5d1OZESgxkHKTAiuF.eqqrt5LE3cVaS2s6Kr.e8Z2cyNK3, a helper whose purpose is unclear, and I leave that lookup alone.